The different-history-group notification is raised asynchronously through the multicast event delegate itself. That fails when more than one handler is subscribed, and failures inside a handler are never collected. Every subscriber should be notified in the background, and its errors should be contained and not leak.

Right now the code calls BeginInvoke directly on the DifferentHistoryGroup event delegate. Asynchronous BeginInvoke on a delegate only works when the delegate has a single target. With two or more subscribers it throws an ArgumentException. On top of that, no callback calls EndInvoke, so any exception inside a handler is lost, and the async call's resources are not released when they should be. The surrounding comment says nothing is read back from the args, so fire-and-forget is the intended behavior.

I'll loop over GetInvocationList() and call BeginInvoke separately for each EventHandler<EventDifferentHistoryGroupArgs>. I'll pass the handler as the async state, and in the callback cast ar.AsyncState back and call EndInvoke, swallowing whatever it throws so one failing handler can't crash the callback thread. I could use Task.Run instead, but keeping BeginInvoke stays close to the current style. All handlers share the same args instance, which is probably fine since nothing reads it afterwards. A test should subscribe two handlers, one of which throws, and check that both are invoked and nothing escapes.